UI tests wait an extra frame after every simulated click before asserting, which adds noise and hides whether a click takes effect immediately. A click's effects (level visibility, saved prefs, gold, shown skins) should be checkable as soon as the click returns.

Right now the world tests call host.Do("click LevelNr") or host.Do("click Level1") and then host.Wait(Host.Frame) before asserting on Level1–Level3 activity or the desLevel pref. The shop tests do the same after buy and skin clicks and inside Step, which fires several arrow clicks and then waits once. Those waits only make sense if click handlers don't finish synchronously. I want the contract to be that a click is fully applied when Do returns, so I'm dropping the frame waits after clicks in both test files. That way the tests assert that contract directly instead of masking a delay. I'm not wrapping Do and Wait in a helper, because that would keep the hidden frame and the ambiguity.

Reload is different: in the shop tests, host.Do("reload") stays followed by a frame wait, since reloading probably does need a frame to settle. I'm leaving those waits alone. What these tests should pin down is that gold, GoldText and GoldTextEnd, button and image state, the shown skins, and the prefs are already updated on the very next line after a click.